The launcher tests share the resident main form, which is also the target of the keyboard hook. Each test resets the form to the first search engine when it starts, but not when it finishes. A test that leaves a different engine selected, or engine memorization in some other state, can therefore affect whatever runs next on that form. Every test should also hand the launcher back starting from the first engine (the command one). The test names carry "JobN_" prefixes that suggest a run order the tests should not depend on. They should read as plain descriptions.

Right now the constructor clears the command list, dictionary and history, takes Program.MainForm, and turns Program.Main_MemorizeEngine off around form.ReadSetting() so the form falls back to the first engine instead of the remembered one. After that it turns memorization back on and opens the form. Dispose only calls form.DoVisibleChange(false). So a test like the engine hot key one, which switches and cycles engines, or the memorized engine test, which calls ReadSetting with memorization on, leaves the form on whatever engine it ended with. The main form is resident and shared, so any later test that touches it inherits that state. That is probably also true of tests in other classes, which only see the form through hooks.

I want the reset to happen on both sides, so I'll move the three lines into a small private helper, FirstEngine, and call it from the constructor and from Dispose after hiding the form. Calling it only in Dispose would not cover the first run or a test that crashes before Dispose. Leaving it only in the constructor is the current gap. Restoring Main_MemorizeEngine to true inside the helper keeps the global flag where the rest of the program expects it. One edge case: ReadSetting on a hidden form has to be harmless. It already runs before Open() in the constructor, so that seems fine.

At the same time I'll drop the Job1_ to Job5_ prefixes and use descriptive names such as MemorizedEngineEngineListAndEscHides and EngineHotKeysSwitchAndCycle. The tests should not look ordered, because the fixture now isolates them. A test that fits this change would check that after one test cycles the engines, a fresh instance starts on the first engine whichever order xUnit picks.